The Lua form's caption shows the engine's internal name rather than the header meant for the desktop. Misuse of the form, such as setting its caption or showing it without an engine, is reported as a fatal error. That is too severe. These should be logged as ordinary errors, and the caption should show the proper desktop header.

Right now the LuaForm caption getter returns null when there is no Engine, and otherwise returns engine.Name. That is the engine's identifier, not the text users should see as the form's title. The engine exposes a DesktopHeader, and that is what the caption should read. The null-engine path still returns null.

Two places call LogFatalError for what are really caller mistakes: the caption setter, which is not supported, and showing a form while Engine is null. Neither should be fatal, since the show path already returns early and the setter simply does nothing. I'll switch both to LogError and keep the message text and the ForStackTraceException, so the stack is still captured. The related files are being aligned with the current engine and logging API at the same time, so this fits. A test should check that the caption equals DesktopHeader, that it returns null without an engine, and that both misuse paths log an error without escalating.